Tests can load only the story match, because the match-loading helper hard-codes story mode. We need tests that load a VS match the way the VS setup screen does. The first such test should check that the player team starts a VS match with its specials on.

Right now `LoadStoryMatch` calls `GameData.Instance.ApplyMatch(GameModeType.STORY)`. It then calls `SceneLoader.Instance.GoToMatch()` and runs the engine loop until the match scene is the active scene, failing with "the match scene did not load" otherwise. Nothing in that sequence is story-specific apart from the mode argument. A VS test has to apply `GameModeType.VS` and go through the same load and wait. I don't want to copy the loop and assertion into a second helper. Instead I'll pull the body into a `LoadMatch(mode, replayEnabled)` helper and keep `LoadStoryMatch` as a one-line wrapper. That way existing story tests stay unchanged and `replayEnabled` still passes through.

The new test starts a new game with `StartNewGame(2)` and sets `matchTestMode` to 0 so the normal match path runs. It then loads a VS match. It should check that `abilitiesEnabled` is true for the player side. It should also check that the skill charge bar's disabled image is inactive, so the HUD agrees with that flag. Finally it should check that no errors were logged while loading.